The test host cannot tell apart active siblings that share a name, such as cloned list rows. `show` and clicks by path always land on the first match. So tests cannot pick a specific row, like the third continent or country.

The host should let a path name a later same-named sibling. The player test should then choose a country deeper in the list, save it, and check it on the server.

Right now `Host.Find` walks the roots and children by raw `t.name`, and the first match wins. "Country Li(Clone)" therefore always resolves to the first clone, which is why this test could only ever pick China. The fix belongs in the host's path labelling. The first active sibling with a name keeps the plain name, and each later one becomes "name#2", "name#3" in child order. Both `show` and `Find` should use the same labelling, so a printed path can always be clicked back. I prefer this to an index on every node because plain paths stay unchanged for unique objects and for the first of a group.

With that in place, the player test clicks "Continent Li(Clone)#3" and then "Country Li(Clone)#3". Those clicks should land on France, and the saved countryId should be "FR". Asserting that each click returns true catches a bad path early.

Other suites that matched later rows by the bare name now need the "#n" suffix, or a regex that tolerates it. That covers the store items, IAP rows, ranking rows, language cards and the game-over lists.